Code that still uses the old `AttributeType` member names no longer matches the renamed enum, which now uses names like `Relation`, `Boolean`, `Text`, `Float`, `ShortInt` and `Char`. This file still checks for `AttributeType.Relationship`. It needs to be brought in line so the view writer builds and keeps recognizing relationship attributes.

Right now the view writer's data handling branches on `AttributeType.Relationship` in two places. One is the switch that puts a relationship's formatted value into `_dottedAddressToValues` through `GetAttributeValueForRelationship`. The other is the type check that looks up the related class through `IClassProvider.FromID` using `attribute.RelatedClassID`. The enum member is being renamed to `Relation` across the project, as the other call sites and the core type property returning `AttributeType.Relation` show. That leaves this file referring to a name that no longer matches.

The fix is only a rename at both sites. The behaviour should stay the same: relationship values are still formatted by the last attribute on the path. I'm not adding an alias on the enum, because every other consumer is moving to the new names. Other files still need a look for leftover old names. A test should confirm that a relationship attribute still goes through the relationship formatting path and still resolves its related class.